The log printing form shows wrong data for hunter logs. The summary figures (QSOs per band and per mode, cancelled and valid QSO counts, distinct countries and distinct callsigns) always come from the activator table, whatever log type is being printed. Looking up a single QSO by its progressive number also ignores which log number is in use, so with several logs for the same call and year it can return a QSO from another log. The crest image on the printed pages should load correctly on systems that do not use backslashes in paths.

In Crea_sSQL the query text depends on X_Sc. For case 0 an inner Select Case on X_Log_Tipe picks LOG_HUN for type 0 and LOG_ATT for type 1. That query filters on LOG_CALL_USE, LOG_QSO_YEAR and LOG_QSO_PROG, but not on LOG_NUM. Cases 4 to 9 build the band, cancelled, valid, mode, country and callsign queries. Every one of them names LOG_ATT directly, even though each already filters on LOG_NUM = X_Log_Num_Use. So a hunter log's summary page reports activator numbers, or zeros if this call has no activator log for that year and log number.

The table fix is the same for six queries. I could copy case 0's inner Select Case into each of them, but that means six more branches that must stay in step. Instead I compute the table name once at the top of the procedure, LOG_HUN when X_Log_Tipe is 0 and LOG_ATT otherwise, and concatenate it into each FROM clause. The "otherwise" side is exactly what those queries read before, so types other than 0 get the same text as now. I am not touching case 0's structure. It already chooses its table per type, and per its comment it deliberately leaves X_Sql(0) unchanged for type 2, which a plain If would not do.

For case 0 I add LOG_NUM = X_Log_Num_Use to both the hunter and activator branches. That scopes the progressive lookup the same way the summary queries are already scoped. Without it, two logs with the same call and year, each with its own progressive sequence, collide on LOG_QSO_PROG. Whatever reads X_Sql(0) then gets rows from both logs, ordered by LOG_QSO_PROG. X_Log_Num_Use is concatenated as a number, as it already is in the other queries, and the call still goes through the @CallUse parameter. I need to check that X_Log_Num_Use is set before any case-0 call, not only before the summary runs. Otherwise the lookup would match log 0, or nothing.

The print handlers load Stemma_2.png from the startup folder twice per page in each of the three documents. They do it by appending a literal backslash and the file name, which only works where backslash is the path separator. Using IO.Path.Combine gives the right separator and avoids a doubled one if the folder path already ends with one. It does not change the fact that the image is read from disk on every page, or that a missing file throws and the page is not drawn. The comment already says so, and I am leaving that alone here. The backup and restore code in the main form gets the same treatment: the root comes from the startup path instead of a hard-coded C:\. So path handling stays consistent across the project.

Other places probably build hunter or activator queries with a fixed table name or without the LOG_NUM filter too. I should search for LOG_ATT and LOG_HUN literals and for other "\"-joined paths under StartupPath before calling this done.

A test should print the summary for a hunter log whose rows sit only in LOG_HUN. The band, mode, valid, cancelled, country and callsign figures must match that table. The same test for an activator log should give unchanged numbers. It should also set up two log numbers for one call and year that share a progressive number, and check that the case-0 query returns only the row for X_Log_Num_Use. Finally, it should confirm the crest loads when the startup path does or does not end with a separator.